The rich text display page model's HasBold, HasUnderline and HasItalic checks give false positives. They report formatting whenever any bold, underlined or italic element with the given text exists anywhere on the page, not only inside this display. Tests that check formatting on one display can therefore pass because of unrelated content elsewhere. Each check should only consider elements inside its own display.

Each of the three checks runs an XPath union through FindElementSafe on richTextDisplay. The first branch, starting with ".//", finds an element with the exact text inside the display and walks up to a strong, u or em ancestor, which can lie outside the display. The second branch starts with "//". In XPath that is an absolute path from the document root, even when the search is run from an element context. So "//strong[text()=...]" matches any strong with that text on the whole page. The existing comment on HasBold even says the second branch searches the whole document. The result is that a formatted word elsewhere makes the check return true for this display.

The fix is to make the second branch relative with ".//" in all three methods and to update the HasBold comment to match. I'm keeping the union and not dropping the second branch. The first branch needs a descendant with exact text plus an ancestor tag, and that ancestor could also lie outside the display. But when the formatting tag itself holds the text, the second branch is still needed.

A test should pin down two cases. A display without formatting, next to bold, underlined or italic text elsewhere on the page, should return false. A direct strong, u or em inside the display should still return true.